The popout container manager still takes its Office application info from the task pane library's own copy, while the shared Office utilities are meant to provide it. It also declares the document-area contract inline, which ties that contract to popout code. We want one source of Office application info and a contract other code can use.

Right now this file aliases OfficeAppInfo to BelreVo.TaskPane.Lib.OfficeAppInfo. It also declares IDocumentArea, which exposes a screen RECT for the document area, an OwnerHandle and ShouldBeVisible, next to the base popout manager. The plan is to point the alias at BelreVo.Utilities.Office.OfficeAppInfo, so the rest of the file keeps its code and only the source changes. Keeping the alias, rather than rewriting every use, keeps this change small. I need to check that the Utilities type has the same members this file reads.

I will take IDocumentArea out of this file. Its declaration has to exist somewhere every implementer and consumer can reach, and I still need to confirm where that is and that its namespace resolves for them. Otherwise callers of the popout manager will fail to build. A build across the solution is the main check. A test could also confirm that a float container is still kept off the document area's Rect.